The device classes reach the HALO feature flag through different fully qualified names (VFP.Devices.Features, VFP.Lib.Features, VFP.Features), and snapshot keys likewise. They should all use one consistent Features source. Callers of LoggingGetVarData_CmdStandard should be able to pass parameter bytes inline.

Today the HALO check in LoggingParseVarData_PowerSnapshot and LoggingParseVarData_PowerStatistics names VFP.Devices.Features.HALO, while the sibling device files spell the same flag as VFP.Lib.Features or VFP.Features. The comment here says the HALO scaling must match the monitor getters, and those getters live in the other files, so the paths must not drift apart. I want every device file to write plain Features and resolve it the same way. It is probably the copy in the VFP.Devices namespace, but I still need to confirm there is only one Features type in scope and that nothing becomes ambiguous. The divide-by-ten behaviour itself stays unchanged.

I also mark param as params in LoggingGetVarData_CmdStandard, in step with the other device files, so calls can list bytes directly or pass none. With no arguments the method gets an empty array rather than null. Overrides in derived classes still need a look. Tests should check HALO scaling in both parsers and a call with zero parameter bytes.